The device-status wrapper functions that forward C calls to the protocol driver call the driver object `httpDemo`. The name is misleading. The object is the sensor handle returned by `Helper.GetVsxProtocol`, not an HTTP demo. That makes the interop code harder to read and review, and the wrapper files name this object differently from each other. I want this object named consistently as the sensor across the status functions and the neighbouring container-grabber wrappers, with no change to what any exported function does or returns.

Every status entry point starts the same way. It declares a `VsxStatusCode validateResult` and an `IVsxProtocolDriverSync` local, deconstructs `Helper.GetVsxProtocol(vsx)` into them, and returns the status code early if it isn't `VSX_STATUS_SUCCESS`. Otherwise it calls the driver: `GetAllDeviceStatusData`, `SubscribeToDeviceStatusData` or `UnsubscribeToDeviceStatusData`, or it adds or removes the `OnDeviceStatusReceived` handler through `CallbackHelperDeviceStatus`. That local is called `httpDemo` in all five functions I'm touching. Nothing in these functions relates to HTTP or to a demo. The interface is the generic synchronous protocol driver, so the name tells a reader the wrong thing about what they're holding.

The fix I want is purely a rename of that local to `sensor` in each function, both at the declaration and at every use. I'm not changing the shape of the code. The tuple deconstruction into pre-declared locals stays. I could collapse it into `var (validateResult, sensor) = ...`. The container-grabber wrappers use yet another style, `statusAndSocket.Item1`/`Item2`. Unifying those styles would be a larger edit with more room for mistakes, and it isn't what's being asked. Keeping each function's structure intact means the only thing that differs is the name.

The neighbouring container wrappers need the same treatment. There the local is `socket`, and the tuple holder is `statusAndSocket`. Both become `sensor` and `statusAndSensor`, including the comment that says an undefined strategy is rejected before being "handed to the socket". After that, every wrapper that pulls the driver out of a `VsxSystemHandle*` calls it the same thing. I should also search the rest of the wrapper project for other `httpDemo` or `socket` locals bound to `GetVsxProtocol`. Those are probably there too, and leaving one behind would defeat the point.

I have to be careful not to drift into behaviour. The comments in the register and deregister functions describe how re-registration and double deregistration currently behave. A rename doesn't alter any of that, and I'm not editing those comments beyond the identifier. Whether the re-registration behaviour they describe is right deserves its own look, separate from this naming cleanup. Similarly, the note that subscribing only starts updates and still needs a registered callback stays true after the rename.

Since these are locals, nothing outside the methods can observe the name. The C signatures, the `C99Type` annotations and the returned status codes stay exactly as they are. The main risk is a missed occurrence. In C# that fails to compile rather than silently binding to something else. The exception would be a field or static with the old name that a missed use would bind to, which I should check doesn't exist in these classes.

A test should fix behaviour rather than names. Passing an invalid handle to each status function should still return whatever `GetVsxProtocol` reports. With a valid handle, subscribe and unsubscribe should still return what `Helper.ValidateErrorCode` produces from the driver's result. Registering a callback and then triggering a status event should still reach the C function pointer, and deregistering should stop it. For the container side, an undefined strategy value should still yield `VSX_STATUS_ERROR_BAD_STRATEGY`. If those pass unchanged before and after, the rename is clean.